When a line is normalized by stripping the spaces around operators, an exponent written as "a ** b" comes out as "a*b". The power operator silently turns into multiplication and the meaning of the expression changes. Spaced "**" should collapse to "**" so exponentiation survives.

The normalization loop calls C_String_functions.M_Replace over and over to remove the spaces around comparison, arithmetic and power operators. It stops once a pass leaves the line unchanged. Every replacement maps a spaced operator to the bare operator, except the one for " ** ", which maps to a single "*". That single entry is the bug. It drops one character of the operator, so exponentiation becomes multiplication. Every other rule in the loop keeps the operator text and only strips whitespace, so mapping " ** " to "**" makes it consistent with the rest.

I need to check the order of the rules. The " * " replacement runs earlier in the same pass, but its pattern needs a space on both sides of a lone asterisk. So " ** " probably stays intact until its own rule runs. The loop only ends on a pass with no change, so it still terminates.

A test should feed "x ** 2" and expect "x**2". It should also confirm that "x * 2" still gives "x*2" and "x ^ 2" gives "x^2".